The tutorial playthrough test breaks whenever the goal text on screen changes. It checks for the full "Goal(Clone)/Description" string, including the "level_1_goal" key. The test should only check the goal progress counter (0/2, then 1/2), so that changes to the goal label or object naming do not break it.

Right now the test plays through the tutorial: it picks Robin and John, confirms, clicks Tree, then Bridge. After each click it asserts that the dumped output contains the whole line "Goal(Clone)/Description: \"level_1_goal 0/2\"" and then the "1/2" version. That pins the object path, the "(Clone)" suffix and the untranslated "level_1_goal" key all at once. The progress counter is what matters here, but a change to localization or to how the goal object is instantiated would fail the test even when progress tracking still works.

I'm narrowing each assertion to the counter plus the closing quote and newline, " 0/2\"\n" and " 1/2\"\n". The leading space and the trailing quote and newline make sure the match lands at the end of a quoted value, not on some other fraction inside a line. The risk is a false pass if another quoted field ends in the same counter. That seems unlikely in this tutorial output, but the test no longer proves the match is the goal line. This also assumes Play's output separates entries with "\n", which I should confirm.